When an iso component is transformed, its start, end and centre points move but the branch points of tees and crosses stay where they were. After moving or rotating a tee or cross, its branch ports are left at the old location and no longer connect to their neighbours. Every port of the component should move with it.

Right now Component.TransformBy transforms Start, End and CenterPoint, goes through DynamicConnectionPoints, and turns the normal. ThreePortFitting adds Branch1 and FourPortFitting adds Branch2, and the base method touches neither. A transformed tee or cross therefore keeps stale branch coordinates. This matters more now that the point names match the port names S1 to S4, which PCF import uses to connect parts. I could override TransformBy in each subclass, but keeping the type checks in the base method puts every fixed point in one place. It also covers any subclass that overrides TransformBy and calls base.

FourPortFitting derives from ThreePortFitting, so a cross passes both checks. That moves Branch1 and Branch2 exactly once each, which is correct. If either subclass already overrides TransformBy and moves its own branch, the branch would be transformed twice, so I still need to check for that. A test should translate and rotate a tee and a cross, then assert that every port lands at the expected coordinates and that the port-to-centre distances stay the same.